The image upload only handles part of what equipment actually produces. DICOM files in implicit VR little endian, the DICOM default transfer syntax, need to be read correctly. Their tags, including patient name, patient ID, study date and time and Rows, should be reported to the platform like any other file. A filter should also be able to select files by the value of an arbitrary tag, such as a patient ID, rather than only by modality, date or file type. Without this, QA images from some devices, or images meant to be picked by patient, never reach the platform.

The upload test today builds its DICOM samples only in explicit VR little endian through the `Dicom` helper and `El`. It covers one DICOM filter for equipment 7, which archives, matches dates and filters on modality, and one pdf filter for equipment 8. Four files get sent. I want the same end-to-end test to pin down two new behaviours: reading a file whose dataset is in implicit VR little endian, and selecting a file by a tag-value setting, here patient ID (0010,0020).

For implicit VR the file layout differs only after the meta group. The group 2 header stays explicit VR, so the transfer syntax UID `1.2.840.10008.1.2` is still written with `El`. Every element after it is tag, 4-byte length, value, with no VR. The reader therefore has to look at (0002,0010) and switch how it walks the dataset. It probably also needs a VR for each tag it reports, taken from a dictionary, because it cannot read one from the stream. Rows (0028,0010) is the tag that shows why. Its value is two binary bytes, and the platform must receive "512", not raw text. UIDs padded with '\0' must come out trimmed, which the existing ct1 assertions already expect for explicit files. The pixel data element at the end carries a plain length, so the reader can skip it and does not need special handling.

For the tag filter I configure equipment 9 with a `settings` array holding group "0010", element "0020", value "PID-002" and operation "0". Operation "0" is probably an equality match, but I still need to check how the filter code interprets it. rt2 is deliberately an RTIMAGE. rt1, also RTIMAGE, stays excluded by the modality filter on equipment 7, so rt2 being sent can only come from the patient-ID filter. That is why it shares the QA day and goes in the `sent` set. This filter has no archive, so rt2 must stay in the source directory afterwards. It also must not be deleted, since only the pdf filter deletes.

Every count in the test except the archive's moves by one. `countedFiles` becomes 5, and there are five presign POSTs. Upload numbers run 0 through 4. There are four distinct series GUIDs, because rt2 carries its own series UID. The start-processing `equipmentIds` become 7, 7, 8, 9. Equipment 9 appearing there confirms the file went out under the new filter. The archive wait loop keeps its threshold of 3, since the archive contents are unchanged. The final directory listing gains rt2.dcm.

On rt2's reported tags I check patient name "QA^Beta", patient ID, study date, study time and Rows. Together they cover text values, a text value matched by the filter, and a binary unsigned short. This guards against both a reader that stays in explicit mode and misparses lengths, and one that reports binary values as raw bytes. I also keep the byte-for-byte check that each uploaded file lands under its series folder, and that now covers the implicit file too.

The production side has to change as well: the DICOM reader for the transfer syntax switch and the extra tags, and the filter evaluation for tag-value settings. Those changes belong in the upload code. The test's job is to hold them to the outcome: the right file selected, tags rendered as readable values, and the file left in place.